The two public constructors of PrintDocumentDialog, one taking a Document and one taking a BookEntry, repeat the same setup: initializing the component, formatting the title and creating the model. The duplication should go so the setup lives in one place and cannot drift, with behaviour unchanged.

Today both constructors call InitializeComponent, set Title by formatting StringTable.PrintDocumentDialog_Title with a name, and assign a new PrintDocumentDialogModel to DataContext. The only difference is where the name comes from: System.IO.Path.GetFileName(document.Path) for a Document, book.Name for a BookEntry. If someone later adds a step to one constructor and forgets the other, the two dialogs will quietly behave differently.

I'll move the shared body into a private constructor that takes the display name as a string, and have both public constructors chain to it with ": this(...)". The name is worked out in the chain call, so nothing else is needed. A private static helper called from each body would also work, but it still leaves InitializeComponent duplicated, so chaining is cleaner. The private constructor has the same arity as the public ones, but its parameter type is string, so the overloads stay distinct. Callers keep the same signatures, so nothing else has to change. A test should check that the title still shows the file name for a document and the book name for a book.